When a ball dies on a colour cube right after a turn and the player continues with a reward video, the ball reappears touching the platform before the turn again. That old platform counts as a fresh rollover. Progress then moves backwards and the signal fires for a platform already passed. Rollover should only ever move forward, once per platform.

Today the trigger handler ignores a platform only if it equals m_PrevPlatform. It also overwrites m_PrevPlatform on every trigger, even ignored ones. When a continued ball reappears, it can touch the platform before the turn again. That platform is behind PathPosition. If m_PrevPlatform has since become the cube, the old platform passes the check. PathPosition is then set back to its lower PathIdx, and OnPlatformRollover is dispatched a second time for it. So I also require platform.PathIdx >= PathPosition, which rejects anything behind. I move the m_PrevPlatform assignment inside the accepted branch, so it always means "the platform last rolled over". The step and skip logic after the check now only sees non-negative steps.

The revive test should seed the track so a coloured cube follows a turn platform. It should then assert that PathPosition still equals the cube's PathIdx while the ball is inactive. Separately, Screen_Continue2's bar completion should not close again once Close was pressed. The game-over test should then check that exactly one GameOver is logged.